The Access data layer declares its non-string parameters with misleading type names. Integer ids, sort ids, display orders and counts are written as DbType.Boolean, small flags as DbType.Byte, date/time values as DbType.Decimal, and prices as DbType.SByte. Anyone reading or editing these queries is told that an id is a boolean and a timestamp is a decimal. That invites wrong "fixes" and makes it hard to check parameters against the Access columns. Every parameter should state its real OLE DB type, the way the string parameters already do, and the values bound today should stay the same.

In this file, every string parameter is created with a cast such as (DbType)OleDbType.VarChar or (DbType)OleDbType.Char. The numeric and date parameters use plain DbType members that do not match their data. @id, @olid, @userid, @sortid, @typeid, @displayorder, @viewcount, @values, @isrec and @isindex are DbType.Boolean with size 4. @groupid and the products update's @state are DbType.Byte with size 2. @lastupdatetime is DbType.Decimal with size 8, and it receives a DateTime. @preprice and @nowprice are DbType.SByte with size 9. The sizes fit 4-byte integers, 2-byte shorts, 8-byte dates and 9-digit decimals, not booleans or signed bytes.

My reading is that the helper treats the DbType argument as an OleDbType that was cast to DbType, since that is how the string parameters work. On that reading, the odd names only work because their underlying numbers probably equal the wanted OleDbType members: Boolean lines up with Integer, Byte with SmallInt, Decimal with Date, and SByte with Decimal. So the queries run, but only by numeric coincidence, and the code says the opposite of what it does. Before I rely on this I still need to look at DbHelper.MakeInParam and confirm how it applies the type to the provider's parameter.

I will write each one as (DbType)OleDbType.X: Integer for the 4-byte values, SmallInt for the 2-byte ones, Date for @lastupdatetime, and Decimal for the prices. This matches the convention the string parameters already follow, and the type names now match the data. An obvious alternative is to switch to DbType.Int32 or DbType.DateTime. If the helper really casts back to OleDbType, though, those members would map to unrelated OLE DB types, so the bound types would silently change. Staying inside the OleDbType naming keeps the numbers the same and makes them readable. I am leaving @postdatetime as OleDbType.DBTimeStamp and the VarWChar fields alone.

The same misleading pattern appears in other data-access classes. These include the statistics save, advertisement add and update, news post and update, and the product and sort-type lookups. They need the same treatment: Boolean becomes Integer, Byte becomes SmallInt, and Decimal on starttime, endtime and date values becomes Date. I will search the whole Access layer for DbType.Boolean, DbType.Byte, DbType.Decimal and DbType.SByte so I don't leave a mix of the two styles. Each remaining hit needs a check against what the column really holds.

A few details need care. The products insert declares @state with size 4, while the products update declares it with size 2. I am keeping each size as it is, so the insert becomes Integer and the update becomes SmallInt, and nothing is bound differently from today. Parameter order must stay as it is, because OLE DB binds by position. The comments in this file already warn about @id needing to stay last in one statement. The verify-code check reuses parms and changes parms[1].Value before building parms2. That logic stays untouched; only the type labels change.

A test should assert that no bound parameter type changes. For each method touched, the OleDbType on the resulting parameters should equal what it was before: Integer for ids, SmallInt for the 2-byte flags, Date for the update times, and Decimal for the prices. Beyond that, round trips against an Access database should show the data still comes back correctly. Inserting a product with fractional prices and reading it back should return the same values. Updating an online row's lastupdatetime should store the right timestamp. Looking up qqkefu and product rows by id should still return the expected record.